Each test class sets up a level's race by itself: fresh start, control type, the tutorial marked finished, the level loaded, and Random reseeded. The copies have already drifted apart in their waits and in how they call GameData. The shared race helper should take a seed and a control type so every test gets its race through one place, with deterministic randomness.

Today Fresh.Race(level) does a fresh start, waits 4, marks the tutorial finished, sets SelectedLevel, moves to the level's game scene and waits 0.2. It does not set the control type and does not seed Random. GameData seeds Random from the clock, so races built this way are probably not repeatable. That is why PropTests and RaceTests each have their own copy that reseeds after the scene move. PropTests waits 3.5 where RaceTests and Fresh wait 4. I'll add seed and control parameters. The control type is set right after Start so it is in place before the level loads. Random.seed is set after MoveToGameScene, the same point both copies use, so it lands after GameData's clock seed.

Both callers then collapse to one call. PropTests passes seed 7 and Touch or Acceleration. RaceTests passes seed 2 and, since Fresh already waits 0.2, follows with wait 1.6 to keep its 1.8 total. PropTests moves from 3.5 to 4 before the scene change, so its Go timing is worth checking. The tests should show that the same seed gives the same race outcome.